Several helper methods in the IxvaVan UI code use placeholder local and parameter names such as name0/name1/name2, value, itemClass2, str and array. Because of them the XUi binding helpers are hard to read and easy to misuse. For example, GetTrackerCount does not say which argument is the current count and which is the per-craft ingredient amount. I want these names replaced with ones that describe what they hold, across the helper files, so future maintenance and patch work is less error-prone. Nothing the mod does in game should change: every binding must return the same strings as it does now.

The helpers work correctly today, but their names say nothing. GetTrackerCount takes three ints called name0, name1 and name2. It loops i from 1 up to the "reach_for_value" attribute, which defaults to 10000, and sets the result to i whenever name0 is not less than name1 * name2 * i. Read that way, name0 is the count the player currently has, name1 is the amount of one ingredient, and name2 is how many crafts are queued. So I'll call them currentCount, ingredientCount and craftCount. The argument order stays as it is, so callers still pass values in the same positions.

Other spots have the same problem. In GetGroupName the bool from the "group_localization" attribute is called value, which hides what it controls: whether each group name goes through YE_Localization.GroupName or is printed raw. I'll name it groupLocalization. In the tool-requirement helper and in the two outside-sprite color and sprite methods, the item class looked up from craftingToolType is called itemClass2, as if a first itemClass existed nearby. toolItemClass fits better. In GetPrefabName the out variable str holds the "POIName" data variable, so poiName. In the mod-slot icon helper, array is the item's Modifications, so modifications.

I'm keeping this to renames on purpose. The code tempts other cleanups. The `!(a < b)` form in GetTrackerCount could become `>=`. The outside-sprite methods fetch toolItemClass and then only null-check it, so the variable could arguably go. But each of those is a behavior-adjacent edit, and I'd rather review it separately. Here the aim is identical output with clearer names. The other helper files get the same treatment: num becomes modQuality, index or maxToolbeltCount, text2 becomes toolName or heading, text3 becomes format, and toReturnBool becomes hasItem. That keeps the naming consistent across the project.

There are edge cases to watch. In the tool-required helper a local called format already exists next to the renamed variable. I have to check that no new name collides with an existing local, parameter or field in the same scope, especially in the methods where text, format and itemClass already appear. The itemClassUnlock and itemClass pair in the other description helper needs the same check. Because these are C# locals and parameters, a rename doesn't change any signature seen by Harmony patches or XUi bindings. GetTrackerCount's parameter names could matter only if some caller uses named arguments, so I'll search for calls that pass name0:, name1: or name2:. There probably aren't any, but I need to look.

Beyond the visible files, other helpers in the project likely use the same num/flag/str pattern, and I'll rename those in the same pass. I'll make sure each rename reaches every use inside its scope, so no leftover reference to the old name remains. The compiler will catch a missed one, and the build is the main gate.

For verification, the useful tests fix outputs for given inputs. GetTrackerCount should return the same string for boundary cases: currentCount exactly equal to ingredientCount * craftCount * i, one below it, and a count that reaches the reach_for_value cap. GetGroupName should give the same output with group_localization on and off. The mod-slot icon should still return the "mod_slot_background" value, which defaults to "menu_empty", only when the slot at index i exists and is non-empty. In game, the tool-required text and the outside sprite colors should look exactly as they do now.